The event backing fields in the MembershipServiceSoapClient proxy have meaningless three-letter names such as bgq, bhd and bhk. From the name alone, nobody can tell that bhd holds the handlers for GetUserAppSettingsCompleted, or that bhj and bhk belong to the open and close completion events. That makes the add/remove accessors, the On…Completed raisers and their comments hard to read and easy to get wrong when editing. Each backing field should be named after the event it stores, and nothing the client does should change.

Right now the partial class declares one private delegate field per completion event, and every one has an opaque name running from bgq to bhk. The comment above them says their add/remove accessors live in MembershipServiceSoapClient.Events.cs. The only link between a field and its event is the delegate's type argument: bhd is typed with GetUserAppSettingsCompletedEventArgs, bgv with UpdateUserCompletedEventArgs, and so on. The last two, bhj and bhk, share the plain AsyncCompletedEventArgs type, so their types cannot tell them apart. Only the accessor that uses each one reveals which is which.

I will name each field after its public event in camelCase: getAllUsers2Completed, findUsersByNameCompleted, updateUserCompleted, getUserAppSettingsCompleted, resetPasswordCompleted and the rest. bhj and bhk become openCompleted and closeCompleted. Before I commit to those two names, I still need to check which accessor uses each field. If I swap them, subscribers to the open event would receive close notifications, and the compiler would not catch it, because both fields have the same type.

I considered turning these into field-like events and letting the compiler generate the backing storage. I'm not doing that. The accessors are written out by hand with an Interlocked.CompareExchange retry loop, and their comments describe that behaviour in detail. Rewriting them would be a behavioural change, and that is outside a rename. Matching the event name with a lowercase first letter keeps the field and the event visibly paired. It also avoids a clash, since C# treats getUserRolesCompleted and GetUserRolesCompleted as distinct identifiers.

The rename has to be applied everywhere these fields are used. In the events file that means each CompareExchange(ref this.bgq, …) call, the snapshot reads in both add and remove, and the XML and inline comments that mention bgq by name. In the async-operation files it means every raiser, such as OnGetUserAppSettingsCompleted, OnGetUserRolesCompleted, OnUpdateUserCompleted and OnChangePasswordCompleted, which check the field for null and then invoke it. The raisers for OnOpenCompleted and OnCloseCompleted probably touch bhj and bhk too, and I need to find and update them. The fields are private, so nothing outside the class can depend on the old names. Any reflection or string lookups by field name would break silently, though, so I should search the project for the old identifiers as strings before finishing.

Two edge cases need care. First, the local variables in the accessors, such as GetAllUsers2Completed2 and GetAllUsers2Completed3, differ from the new field names only in case and suffix. A careless search-and-replace could hit them, so I will rename by symbol rather than by text. Second, the comments say that removing the last handler leaves the field null, and the raisers skip dispatch when it is null. The wording changes but the logic does not, so dropping results when there are no subscribers stays the same.

For testing, the build itself proves that every reference was updated. A test should subscribe a handler to a few events and complete the matching async calls, for example GetUserAppSettingsAsync, and confirm the right handler fires with the right args type. It should also open and close the client and check that OpenCompleted and CloseCompleted each fire only their own subscribers. That last check is what pins down the bhj/bhk mapping. A subscribe-then-unsubscribe check, confirming the handler no longer fires, would cover the remove path.